Throughout the McKM code, calls carry explicit casts that do nothing. Lines and polylines are cast to Curve3d just to call ClosestPointTo or OrthoBoundBlock. Literals are cast to short, arguments are cast to object, and null is cast to a delegate type. These casts make the geometry and grip-editing code harder to read and hide what each call actually does. I want these redundant casts gone so the code reads naturally. Behaviour must not change: the same overloads must be chosen, and the same points, offsets, bounds and stream versions must result.

In the grip-moving code, the current lines wrap every new Line3d in a cast to Curve3d before calling ClosestPointTo. There are three such places. The first finds the intersection point against axisLightDir, with an out parameter and KmUtil.Tol. The other two project o_p onto the line through o_o with direction v_c. axisLightDir itself is also cast before ClosestPointTo(tmpPnt, KmUtil.Tol). In the scale computation, the rectangle from Polyline3d.CreateRectangle(ul, rl) is cast to Curve3d before OrthoBoundBlock. Line3d and Polyline3d are probably Curve3d subclasses that inherit these methods, so the casts add nothing except noise.

The main risk in dropping an upcast is overload resolution. If Line3d or Polyline3d declared its own ClosestPointTo or OrthoBoundBlock with a matching signature, possibly one that hides rather than overrides the base, the call would bind differently. The first call passes (Curve3d)axisLightDir as the argument, so I also have to check that no Line3d-typed overload is a better match. Before relying on that, I need to look at the geometry library's declarations. If the members are virtual or only declared on Curve3d, the result is identical. The plain instance-call form is then the right choice over keeping the casts or adding helper wrappers.

The same cleanup goes through the other files. In WriteVersionBlockStart(4, 2), int literals convert implicitly to short as constants, so the casts are pointless as long as no int overload exists. That needs checking, because the stream version 4.2 must stay byte-identical for the read4 branches. AddToObject((object)mcObject) only stays safe if there is no more specific overload. Removing the casts on null for GetDistance and GetAngle works only if those methods have no other overload at that position, otherwise the call becomes ambiguous. The compiler will flag ambiguity, but it will not flag a silent rebinding, so each site needs a look.

A test should pin down the outcomes. Grip-moving a light or cube along its axis must produce the same offset and resultPoint as before. Sub-tolerance moves must still return early through IsZeroLength(KmUtil.Tol). The default-scale bound from the rectangle must be unchanged. An object written and reread must still round-trip as version 4.2.